In the project-loading code, the name `pro` means two different things. In one method it is a `Project` object built from a reader row. In `ReadProject` it is an integer project id. Anyone reading the code, or the doc comment that refers to `pro`, can mistake one for the other. The names should say what each value is, and nothing about how the code behaves should change.

Right now the loop that matches `reader[0]` against `selectedProjectId` builds a `Project` called `pro`, sets its Name, Description and Mode from reader columns 1 to 3, and adds it to `projects`. A few lines further down, `ReadProject(int pro)` takes an integer, stores `pro.ToString()` in `this.projectID`, and then loads the series on a BackgroundWorker. The doc comment says it loads "every series of project `pro`", which reads as if it takes an object. Reusing one short name for both an object and an int is the whole problem. I'm renaming the local object to `selectedProject`, because it comes from the row matching `selectedProjectId`, and the parameter to `projectRowId`, because it is an id compared against a row. I'm also updating the comment to match.

This is a pure rename. `pro` is a local and a parameter, so callers pass it by position and nothing outside the method needs to change. I still need to check the rest of `ReadProject`'s body for any other use of `pro` and update it there. No new test is needed beyond confirming it compiles and a project still loads the same way.